The widget search methods in the business-logic controllers, including the widget filter user search, are hard to read because every value read from the domain object's search arrays is wrapped in an explicit cast, and isActive goes through an extra cast of SearchObjects to object[]. The casts obscure the unusual slot layout, which is what a reader actually needs to follow. Please tidy these reads so that each one states only the slot it takes. Which slots are read, their order, the values passed to the repository, and the failure on arrays that are too short must all stay the same.

GetWidgetFilterUserSearch pulls its arguments from domainObject. isActive comes from SearchObjects[0], with SearchObjects first cast to object[]. The ints come from SearchInts slots 0, 4 and 5. The strings come from SearchStrings slots 0 to 3, and this method puts the name in slot 2 and the header in slot 1. The two longs come from SearchBigInts, and the two dates from SearchDates. Each read also carries a cast to bool?, int?, string, long? or DateTime?. The discards on SearchInts[1] to [3] do nothing with the value. As the comment says, they keep the slot layout fixed, and they also make a short array fail on indexing.

The arrays appear to be typed already: int?, string, long? and DateTime? elements, with SearchObjects as object[]. That would make the element casts identity conversions. This needs a look at the domain object before I drop them. If SearchObjects were declared as plain object, removing the object[] cast would not compile. I keep the (bool?) cast on SearchObjects[0] because an object element still has to be unboxed. I also keep the discards, without their casts, instead of deleting them. Deleting them would change when too-short arrays throw and would weaken the layout comments. The same cleanup belongs in the sibling widget controllers: widget access, widget query filter and widget. They use the same pattern with their own slot maps, so each file keeps its ordering and comments untouched.

No behaviour should change. A test should build arrays of exactly the minimum sizes named in the comment: six ints, four strings, two big ints and two dates, plus at least one entry in SearchObjects. It should fill each slot with a distinct value and check which value reaches each GetWidgetFilterUserSearch parameter, in particular that header and name are not swapped. It should also check that isActive passes through as null or as a bool. A further case should shorten SearchInts below six and confirm it still throws IndexOutOfRangeException.